In SaveHashToFile, the local names are leftover, unclear ones: iPerm2, sr2 (a writer named like a reader) and the misspelled hasShedString. Rename them so the method reads plainly for the next maintainer. Keep the behaviour exactly as it is, as the same cleanup is being done in other helpers.

SaveHashToFile does three things. It demands write permission on savedHashFile through a FileIOPermission. It opens a StreamWriter with append set to false, so the file is overwritten. It then writes the Base64 form of hashValue and closes and disposes the writer. None of that is wrong. The trouble is the names. "iPerm2" and "sr2" have stray numeric suffixes, "sr" suggests a reader when it is a writer, and "hasShedString" is a typo for hashed string. I will rename them to writePermission, writer and hashString, which say what each one is.

I am deliberately not switching to a using block or removing the redundant Dispose after Close. This pass is rename-only, matching the renames in the sibling files such as backupDirectoryPath, iisStatus and themesFolderPath. A structural change belongs in its own review. Since the behaviour is unchanged, a test only needs to confirm that the file still holds exactly the Base64 string of the input bytes and that an existing file gets overwritten rather than appended to.